Engineer migration marks every standard knowledge answer as Verified, including the placeholder written when the interview never covered a question. Those placeholders say they still need verification with the engineer, yet they look authoritative. Placeholder answers should stay Pending until someone confirms them, while answers the interview actually gave remain Verified.

Today, `EngineerMigrationService` builds one `KnowledgeAnswer` per entry in `InstitutionalKnowledgeQuestions.All`. When `seed.InterviewAnswers` has no entry for a question id, it fills in a "Not yet provided; requires verification with …" string. The disposition argument, though, is hard-coded to `KnowledgeDisposition.Verified`. So the placeholder contradicts its own status, and anything that trusts Verified answers treats invented filler as project history. I'll base the disposition on the same lookup that picks the text. After `TryGetValue`, `providedAnswer` is null whenever the key is missing, so checking it for null gives Pending for placeholders and Verified otherwise. A stored null value would also land in Pending, which seems reasonable. I'll also reword the comment so it says placeholders stay Pending.

The existing onboarding test already uses a seed where "work.blockers" is answered ("None known.") and "survival" is missing. The test should check that "survival" starts with "Not yet provided" and is Pending, and that "work.blockers" stays Verified. Code that reads dispositions afterwards probably needs a look to see whether it handles Pending.